The camera callback form carries a lot of small clutter: casts to types the values already have, local variables that are assigned but never read, a result that is captured and then ignored, and an `if` whose body is empty. The compiler and analyzers flag these, and they make readers wonder whether something was left half-finished. I want this file tidied so those warnings go away and the intent is obvious, with no change at all to how cameras are opened, looked up, previewed, configured or saved.

The file has collected leftovers that do nothing. `ReadSetting`'s caller declares `ext` as an empty string and then immediately overwrites it with `Path.GetExtension`. In two callbacks the camera lookup is written `mOpenCams.Find(x => (IntPtr)(x.mDevPtr) == pCam)`, even though `mDevPtr` is also passed straight to `CysUvcLib.SetMediaType` elsewhere, so it is probably already an `IntPtr` and the cast only adds noise. The INI integer reader parses into `value` only to return it. `RefreshCamNameUI` allocates a `StringBuilder(260)` that nothing in the method appears to use, and `RefreshSelectedWnd` keeps `wnd_new`, which is assigned along with `mSelectedWnd` and, as far as I can tell, never read.

Two spots hide side effects behind dead constructs. In the media type enumeration, `int ret = CysUvcLib.EnumMediaTypes(...)` stores a result nobody checks; the value that matters comes back through `ref count`, and the code branches only on `count < 1`. In the resolution change handler, `SetMediaType` sits inside an `if` with an empty body, and the comment already says the result is not used. In both cases I keep the call and drop only the unused capture or the empty branch, so the native calls still happen in the same order and the preview button is still disabled around `SetMediaType` and re-enabled afterwards.

I am not using discards (`_ = ...`) or pragma suppressions, because that would still signal that a result might matter. A plain statement call reads as what it is. I am also not adding error handling for `SetMediaType` or `EnumMediaTypes`. That would change behaviour, and this work is meant to be behaviour-neutral.

The JPEG save path needs the most care. `new EncoderParameter(QualityEncoder, (long)cam.mJpgQuality)` picks the `long` constructor explicitly, and the quality encoder expects a long-typed value. Removing the cast is only neutral if `mJpgQuality` is `int` or `long`. An `int` has no single-value `int` constructor, converts implicitly to `long`, and not to `short` or `byte`, so overload resolution still lands on `long`. If the field turned out to be `byte` or `short`, dropping the cast would quietly pick a different overload and the encoder could reject the parameter. So before I remove it I need to confirm the field's declared type, and I should keep the cast if it is anything narrower.

For the unused locals, I need to scan each whole method, not just its top, so I know `sb` and `wnd_new` really have no later reads. In `RefreshSelectedWnd`, `mSelectedWnd` must still be assigned only when `pb` matches a grid window. The comment says the previous selection otherwise stays, and that must remain true. The doubled parentheses in `pb.Equals((ctrl as PictureBox))` are purely cosmetic, and the `int.Parse` inline keeps the same `FormatException` on bad INI values that the existing comment describes.

Nothing outside this file should need to change, since no signatures move. Verification is mostly that the build is clean with fewer warnings. If there is any harness, the useful checks are these: a camera callback with a given device pointer still finds its `CamMe`; a saved JPEG still carries the chosen quality; an `.ini` settings path still routes to `ReadSetting`; a non-integer INI value still throws; and changing resolution still leaves the preview button enabled.